In the data-source browsers (Excel, Odbc, Sdmx), series in the tree are hard to use. Selecting a series node does not reliably show it in the TS Properties panel. Double-clicking a node or dragging it out of the tree does not hand over a series or a collection the way the other browsers do. The Simplify command also does not show its saved on/off state when the browser opens. Selecting, opening and dragging should work for single series and for groups, and Simplify should reflect the saved setting.

Tree nodes in this browser carry an `Id` in their `Tag`, and `GetUid` already reads the uid from `((Id)node.Tag).Tail()`. Nothing in this class handles selection, double-click or item drag, though, so those events go to the base browser. That base code probably does not know how to turn an `Id`-tagged node into a series. On load, the constructor restores the starred contexts from `settings.StarredIds` and refreshes the tree. It never sets `simplifyCmd`, so the menu can disagree with `settings.SimplifyTree` until the user toggles it.

I'll override `treeView_AfterSelect`, `treeView_NodeMouseDoubleClick` and `treeView_ItemDrag`. The rule is the same in all three: a leaf is one series, and any other node stands for the collection of series beneath it. Moniker resolution goes through the provider, cast to `IDataSourceProvider<DS>`, via a small `ToMoniker` helper. For building the TS or collection from a node I'll use the `IsLeaf`/`GetTS`/`GetTSCollection` node helpers, probably from `CylaTec.Fmt`. Those helpers keep the tree-walking out of this class and shared with other browsers. Each override returns early when the tag isn't an `Id`, and the drag handler also returns when the item isn't a `TreeNode`. That way headers or placeholder nodes do nothing. Selection still calls the base first, so its bookkeeping is kept. The double-click override does not call the base, and I should check the base's double-click does nothing I still need. Restoring the check state is a single `simplifyCmd.SetChecked(settings.SimplifyTree)` in the constructor.

A test should add a workbook source and select a leaf, then confirm TS Properties shows that series. It should also select a parent, expecting a collection. Finally it should check that the Simplify command's checked state matches the stored setting on open.